The automation service code still imports the generate-password-status trigger and action namespaces, including a static import, though it doesn't need them. This ties it to that password-status feature. The file should build and work the same without depending on those components.

Near the top of this automation file there are three directives pointing at password-status code. One is a static using of the nested GeneratePasswordStatusCommentAction type. The other two bring in the GeneratePasswordStatusTrigger and GeneratePasswordStatusAction namespaces. The rest of the file is probably fine without them, and they probably just keep it coupled to a feature that is being pulled apart. The clean fix is to drop the three directives. Keeping them pointed at placeholder namespaces would only hide the dependency. Related files are getting the same cleanup of stale usings.

The risky one is the static using. It makes nested members available without qualification, so a bare name somewhere in the file might quietly resolve through it. I still need to check every unqualified identifier before deleting it. The other two directives carry the same risk for type names. The test that matters is that the solution compiles with no new ambiguities, and that automation triggers and actions still run as before.